Under Mono, the dimming curve comes out wrong when the program starts and a profile is loaded into the four time boxes. While those boxes are being filled, their text probably reaches the handlers with a colon, such as "18:30". The HHMM reading stops at the colon, so the time becomes 18 minutes and the curve points land in the wrong places. The four boxes should give the same minutes whether or not a colon is present. Then the chart and the stored times match the loaded profile on Mono as well as on Windows.

Each of the four time handlers, Time1_TextBox through Time4_TextBox, reads its box with Val and treats the number as HHMM. The minute part is Val Mod 100, cut to 59 if it is higher, and the hours are Fix(Val / 100) * 60. Val stops at the first non-numeric character, and empty text gives 0. For profile 2, a result from 0 to 600 minutes gets 1440 added so it falls on the next day. All of this assumes the text holds digits only.

Under Mono, while the text is being set, the colon separator is present in the Text property. "18:30" then gives Val = 18, so check_min is 18 and the hours are 0, for a total of 18 minutes instead of 1110. The boxes probably carry a mask that Mono reports differently from Windows during assignment, but that still needs a look. Either way, the handler turns a correct time into a wrong one and feeds it to the chart.

The smallest fix is to remove ":" from the text before each Val call, in all three places in each handler. The digits left behind are exactly the HHMM form that the rest of the arithmetic already expects. With colon-free text, nothing changes: "1830" stays 1110, "1875" still cuts to 1139, and empty text still gives 0. I could instead skip the handler while the text is being set programmatically, the way the grid's CellValueChanged now guards against Mono's extra events. That would leave the value unread at exactly the moment the profile is loaded, and I want the loaded time to take effect. I could also parse "HH:MM" as a separate case, but removing the colon does the same job without a second code path. I update the comment above the first handler to say why the colon is dropped.

Edge cases: a partly entered value such as "18:" becomes "18", which reads as 18 minutes, the same as typing "18" today. Text with only a colon becomes empty and gives 0. The profile 2 shift past midnight works on the corrected total, so "01:30" now gives 90 + 1440 = 1530 as intended. All four handlers share the pattern, so I change all four together rather than fixing only the first.

A test should start the program the way it normally starts, through My.Application's main form. It should check that the dimming chart's Series1, with x scaled to minutes, matches the default profile 1: 100 % to 06:00, 70 % to 07:00, 50 % to 11:00, then 70 %. The minute positions 360, 420 and 660 are exactly the values the colon would have broken. The same test can check the seven tab captions, that the splash is closed, and the default CLO curve, so the whole startup is covered on Mono.